The local scan-flow model now uses one shared set of enum values across all API versions. It has colour modes BlackAndWhite, GrayScale and Color, destination types such as DefaultFolder and None, and a Folder integration destination. The V1 scan-flow mapper still converts server data into the old per-version names. Synced V1 flows must land on the shared values, so that V1 data is stored and compared the same way as data from V4 and V5.

Today the V1 mapper turns the server's scanToFlow models into local domain objects by matching names. Local DestinationTypes become DestinationType.Local, SemDestino becomes DestinationType.SemDestino, and Black_White, GreyScale and Colored become ColorMode values of the same names. When it builds integration settings it always sets IntegrationDestinationType to Local, copying BatchDestinationPath into IntegrationFolderPath and leaving the FTP folder path empty. The V3, V4 and V5 mappers are being moved to a shared local vocabulary in the same pass. So these old names probably no longer exist on the local enums, and V1 has to follow.

I keep the switch-based mappers and change only their targets. The server-side enums are the API's contract, so the case labels stay as they are. Local becomes DefaultFolder and SemDestino becomes None. For colour, Black_White becomes BlackAndWhite, GreyScale becomes GrayScale and Colored becomes Color. The Ftp case already matches and stays unchanged. The fixed integration destination becomes Folder, because the settings still point at a local batch folder path. The default branches still throw InvalidEnumArgumentException, so a server value this code does not know fails the sync rather than being stored as a guessed value.

I still need to check any other places in V1, and anything outside it, that reference the old local member names. Stored values and numeric enum ordering may also matter if anything persists these as integers, and that needs a look. Tests should cover each server value and its expected local value, the exception for an out-of-range value, and that the built integration settings carry Folder with an empty FTP path.